Frame rate values in a project are parsed using the computer's regional settings. On a system where the decimal separator is a comma, a saved rate such as "29.97" is not read as intended. It may be replaced with "Auto" or get the wrong value when the project is saved or loaded. Frame rates should be read the same way on every machine, so that project files stay portable.

This file checks strFramerate and strFramerateDev with double.TryParse in two places: when it writes the project text and when it reads the fields back. Any value that fails the check becomes "Auto". The call uses the current culture. Under a comma-decimal locale, "29.97" therefore either fails or is read with the dot treated as a group separator. The string is stored as typed, so the file format only works if the dot is always the decimal separator. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both pairs of calls. Setting a global culture at startup would also affect what the user sees, so I'll keep the fix to the parse calls and add the System.Globalization using.

The same culture-dependent parsing probably appears in the form code, in the combo validation and the save paths. The script output also needs an invariant AppendFormat, so time values don't come out as "12,5". Those places need the same treatment. "Auto" still fails to parse and stays "Auto". A test should run under a comma culture such as de-DE and check that "29.97" survives a save and reload unchanged, while "abc" still becomes "Auto".